When the updater runs and a catalogue database file is missing from the application directory, the updater has no way to recreate it. The database controller then opens against an incomplete set of databases. Missing databases should instead be rebuilt from the schema that ships with the updater, so that an update or a fresh install still leaves a usable catalogue.

In CurrentRuntime, the lazy getter for the database controller reads LocalDirectories.ApplicationDirectoryAbsolutPath once and builds a DatabaseController on that path. It assumes the database files are already there. Nothing produces a database that is absent, so a fresh or damaged install has nothing for the controller to open. The right moment to fill the gap is just before the controller is constructed, inside that same one-time initialisation. That way it runs once, on the same directory the controller will use. I call SQLiteDatabaseCreator.CreateMissingDatabases from the SQLite project and pass it the application directory plus a schema folder.

I keep the schema beside the updater's own binaries, under AppDomain.CurrentDomain.BaseDirectory, in a folder named by a private constant, "schema". It holds one <name>.sql file per database. It does not go in the application directory, because that directory is the target being repaired. The creator must leave existing databases untouched and only create the missing ones; I still need to check that it does. I also need to confirm how it behaves when the schema folder or a .sql file is absent. A test should cover three cases: a missing database gets created from its .sql file, an existing database is not overwritten, and repeated reads of the property create nothing again.